The rotation helpers in the KingdomsClient vector extension class hold the cosine and sine of the angle in locals named num1 and num2. The names say nothing, so anyone reading or checking the rotation formulas has to trace back to see which is which, and a swapped term is easy to miss. Please rename these locals in every rotation helper and in the angle-to-direction helper so the formulas read directly as cos and sin terms. Behaviour, signatures and results must stay exactly the same; this is a readability cleanup only.

Each helper converts degrees to radians, then computes Mathf.Cos and Mathf.Sin into num1 and num2. The Vector3 Rotate turns in the XZ plane and leaves y alone. The two Vector2 Rotate overloads use the standard 2D rotation. The second of these subtracts origin first, rotates, then adds origin back. The last helper builds a unit XZ direction from cos and sin. The math is right, but the generic names hide it. Checking that x·cos − z·sin and x·sin + z·cos match an anticlockwise rotation means keeping a mental map of num1 to cos and num2 to sin.

I'll rename them to cos and sin in all four methods. That choice fits because those are exactly the values held, and the Mathf.Cos and Mathf.Sin calls that produce them already use those names. I'll leave the literal 0.017453292f alone in the three Rotate methods even though the direction helper uses Mathf.Deg2Rad. The two values may differ in the last bits of a float, so swapping one for the other could change results in ways this cleanup should not. I'll also leave the vector2 local in the origin overload as is; it isn't confusing. Locals named cos and sin are legal C#. They don't clash with the Mathf.Cos and Mathf.Sin calls because those are qualified by the type name.

Nothing outside these methods should need touching, since only local names change and signatures stay as they are. A test should pin the current results so the rename provably changes nothing. Rotating (1,0,0) by 90 degrees should give about (0,0,1) with y kept. A Vector2 rotated about a non-zero origin should come out around that pivot. The direction helper at 0 and 90 degrees should return +X and +Z. All of these should be compared with a small float tolerance.